Throughout the world scene code, the colour used for failure and refusal chat messages is referred to by a short, meaningless name, and so are several neighbouring colours and helper methods. Reading a line such as the emote-refused or guild-kick message, you cannot tell which colour it will appear in without looking up the field. I want the colour for negative outcomes to have a descriptive name that is used consistently wherever it appears. The informational colour and the obviously unclear helper names should get the same treatment. Nothing on screen should change. This is a readability cleanup only.

Right now every chat message that reports a failure, refusal or unavailable feature passes a colour called `imj` to `_hud.AddChat`. Examples are the emote refusal in `CpEmotionCant`, the guild kick when `MyName(who)` is true, the failed branches of `CpGuildBreakResult`, `CpGuildAllyResult` and `CpGuildHostileResult`, the purchase-shop warning, and the unavailable roulette in `CpRouletteOpen`. The same pattern runs through the pet, achievement, ammo and friend-list handlers in the other partial files of `WorldScene`. The name is unclear. The only way to know it means "bad outcome" is to read every call site and notice that it only ever appears with negative messages, either alone or on the negative side of a ternary.

The cause is just naming. The field is shared state on the partial class `WorldScene`, so one declaration feeds all of these handlers. I want to rename that declaration to something that says what it is for, `ColBad`, and update every use in the same pass. The informational colour `imi`, used for the trade-request confirmation, gets a matching name, `ColInfo`. The single-letter helpers in the NPC-dialog part get descriptive names too: `h` becomes `NomeDoNpc`, the overloaded `A` and `a` become `AbrirEstilista`, `AbrirCorNick`, `AbrirRates` and so on. `Say` becomes `MostrarMensagem`, so the message helpers read consistently.

I considered replacing `imj` at each call site with an inline `new Color(...)` literal, since a few sites already build colours inline, such as the green success colour in the achievement and pet-evolution handlers. That would scatter one value across dozens of lines, and a later tweak would become a search-and-replace hazard. A renamed shared field keeps one source of truth and makes the intent obvious. It also leaves the colour value untouched, so the rename cannot shift what players see.

The edge cases are mostly about ternaries. In `CpGuildBreakResult`, `CpGuildAllyResult` and `CpGuildHostileResult`, only the failure arm changes. The success arm keeps `ihw`, and the conditions stay the same: `p.Data[2] == 2` for an alliance, `p.Data[2] == 0` for hostility, and `BitConverter.ToInt32(p.Data, 2) == 0` for the break. Other colours such as `ihw`, `idz` and `ipv` stay as they are in this pass. I am limiting scope to the error and info colours plus the obviously unclear helpers, so the change stays reviewable. I have to be careful with the overloaded `A`/`a` methods. They differ only by parameter types, so each call site must go to the correct new name, not just the first match.

Because `WorldScene` is split across many partial files, renaming the declaration means touching every file that references these members. Some of those files are not among the ones I have been reading, and they still need a look. The compiler is my safety net here. Any missed `imj`, `imi`, `Say` or old helper name becomes an unresolved identifier, so a clean build confirms full coverage. Reflection or string-based lookups of these names would not be caught that way. I should search for them, though I expect none.

For tests, behaviour should be identical. A useful check feeds packets into a few handlers, such as a nonzero status byte to `CpRouletteOpen` and a failure code to `CpGuildAllyResult`. It would then assert that the chat line carries the same text, the same `ChatKind`, and a colour equal to the shared bad colour. A success case should confirm that it still gets the other colour. Beyond that, a successful build and a quick in-game look at a refused emote are enough to confirm that nothing visible moved.